One of our source files mixes concerns. The file that should hold the reflection-based helper for mapping Asap-attributed classes, enums and properties to and from USP XML instead holds the UniteAddress and UniteAddressWithRouting types. That makes the code hard to find and review. I want the address types in their own file, unchanged in behaviour and public surface. I want this file to contain only the serialization helper. Callers of UniteAddress, its parsing and formatting, and its routing wrapper must keep working exactly as before. The USP XML build and parse behaviour must stay as it is.

Right now this file defines UniteAddress. It parses the text form [sub@]ip/[service][:port][?ext]. It throws ArgumentException when the "/" is missing, and ushort.Parse throws on a bad port. It escapes "%" and "@" in the sub and ext parts as lowercase %hh and decodes exactly two hex digits after each "%". It writes a short UtpAddress form that leaves out the sub and ext parts, and it never writes port 0. The file also holds UniteAddressWithRouting, whose Exchange and RoutingKey map to attributes and whose Address maps to the element text through the "." path. None of this is wrong. It is just in the wrong place, while the attribute-driven serialization helper belongs here.

The plan is to move the address code unchanged into its own file in the same namespace, Ascom.Unite.ServiceApplicationProtocol. Because the namespace and the type names stay the same, no caller needs to change. I do not want to touch the escaping or port logic while moving it. A verbatim move keeps review trivial and leaves no room for behaviour drift. The old file and the new file both come to 227 lines, so the routing wrapper probably moves along with UniteAddress. I need to confirm it ends up defined exactly once.

This file then holds UspDataUtils as an internal static class. Its static constructor scans every type in the assembly that contains Usp. It maps AsapClassAttribute names to types and back. For enums, it records the members that carry AsapEnumMemberAttribute. It notes which types carry AsapNoInheritenceAttribute. It collects the public instance properties that have an AsapPropertyAttribute. These are declared-only unless the type is marked no-inheritance, and each is keyed by its path or attached name when one is given. CreateInstance reads the "class" attribute. When no type matches, it strips the name back one "+" segment at a time until something matches, and it throws UspClassNotFoundException if nothing does. BuildProperties writes, for each type level, element paths first, then attribute paths, then attached properties. It walks up the base types and moves to the parent element except when the next base is Usp, and it stops at a no-inheritance type. ParseProperties walks the hierarchy the same way. CreateInheritenceStructure builds the USP or "attached" root and nests one element per "+" segment.

If this helper already exists in another file, it must be removed there so it is defined only once. That file still needs a look. If the project file lists sources explicitly, it probably needs the new address file added. The using directives change to match: collections, reflection and XLinq here, and System.Text in the address file.

One risk is the static constructor. It reflects over the whole assembly, so any type that fails to load, or an attribute that throws, surfaces as a TypeInitializationException on first use. The move does not change that, but it is worth keeping in mind when checking that nothing was dropped. Property keys per type are unique by dictionary, so two properties that share a path silently overwrite each other. That is unchanged too.

Tests should pin the address behaviour: round-tripping a full address with escaped "@" and "%", UtpAddress omitting the sub and ext parts, port 0 being omitted, and a missing "/" throwing. For the helper, tests should cover CreateInstance falling back to a base class name, the unknown-class exception, and BuildProperties emitting child elements before attributes. A UniteAddressWithRouting serialization test would confirm that the "." path still writes the address as element text.